When a file group is shown and then another is shown before the first one finishes loading, the earlier load keeps running. If that earlier file fails, it can hide the target object after the newer content has already appeared. Showing a new path should cancel the previous load, so only the newest content controls the target.

Right now the show path stops `showCoroutine` before it starts a new `ShowFiles`. But inside `ShowFiles` the per-suffix load is started with `StartCoroutine(GeneralUtility.LoadExtendSrcs(...))`, and nothing keeps a handle to it. Stopping the outer coroutine does not stop that inner one, which keeps running on its own. Its completion callback still runs, and on failure it probably deactivates `targetGameObject` after the new show has already made it active. The cleanup path that stops `showCoroutine` has the same gap.

I'll store the started load in a `loadCoroutine` field. Wherever `showCoroutine` is stopped, I'll stop that field too, and in cleanup I'll also set it to null. I considered nesting the load with `yield return` so the parent owns it. I didn't do that because the current code waits on the callback's `loadFinished` flag. Keeping a handle is the smaller change.

The test should call ShowByPath on a missing file, then at once on an existing one. It should assert that the target shows the new text and stays active a little afterward.